The item entry form keeps several in-memory tables for an entry, and their names no longer say what they hold. The field for the tax detail lines is called `detailsTable`, yet the method that builds it is called `CreateSummaryTable`. The sub-item table has the opaque name `akpa`, and the builders for the sub-item and balance tables are named after lines and payments. Billing has the same problem, and two forms use the same builder name for different tables. Each table and its builder should be named for what it holds, with no change in behaviour.

Today the item entry form loads an entry by filling three tables in turn: detail rows, sub-items and balance rows. The detail loader calls `CreateSummaryTable`, which rebuilds `detailsTable`, and then copies each queried row into it. `CountRowsByCode` and the save path both walk `detailsTable`. On a full refresh the save path deletes the old lines keyed by that table and then writes the rows again. The sub-item loader calls `CreateLineTable` and fills a field named `akpa`. The balance loader calls `CreatePaymentTable` and resets `balanceTotal`. None of these names tells a reader that the first table holds tax detail rows or that `akpa` holds sub-items. The load-order comment in the entry loader depends on that name too, since it says detail rows must be loaded first because the line checks count rows in that table.

What I want is names that match the contents: `taxDetailTable` built by `CreateTaxDetailTable`, `subItemsTable` built by `CreateSubItemsTable`, and `CreateBalancesTable` for the balance builder. Billing has the same confusion. Its `auditTable` holds invoice serial rows, and its `pendingTable` holds the schedule of pending amounts. Billing also has a `CreateSummaryTable` of its own that builds a different table from the item form's method of the same name. I'll rename those to `invoiceSerialTable`/`BuildInvoiceSerialTable`, `scheduleTable`/`BuildScheduleTable` and `BuildInvoiceSerialTable` in place of `CreateReviewTable`. That way no builder name is shared between the two forms.

I'm renaming the identifiers themselves rather than adding descriptive comments beside the old names. The code already carries a lot of explanatory comments, and a comment that says "`detailsTable` holds tax rows" is exactly the kind of thing that drifts. I also won't merge or reshape the builders. The aim is a rename with identical behaviour, so the column keys, the order of the loaders and the early return when a query fails all stay as they are.

The fields are shared across partial class files, so every use has to move together. That includes the grid's delete handler, which removes matching rows through `UiHelper.RemoveRowsMatchingCode`. It includes both places that construct `DetailForm` and pass in the two tables, and the `LedgerService.afkp` period checks. In billing it covers `SumRowsByCode`, the serial-number generator, the balance reconciliation pass that looks up accounts with `FindRowIndex`, and the doc comment on `GetPendingTotal`. The declarations and the builder bodies probably sit in another partial file and need renaming there too. The compiler will catch any missed field or method. It won't catch comments, or any place that refers to a table by a string, such as a grid binding or a table name given when a builder creates its table. Those still need a look.

The edge cases are about keeping behaviour exactly as it is. The detail loader must still rebuild the table only after a successful query, so a failed query keeps the previous rows. `balanceTotal` and `pendingAmount` must still reset before they are rebuilt. `DetailForm` must still receive the same live table instances, because it edits them in place and the entry form later saves from them.

A test should load an entry with known detail, sub-item and balance rows, then save with a full refresh. It should check that the writer gets the same delete and insert actions, in the same order, as before the rename. It should also check that `CountRowsByCode` returns the same counts, and that deleting a grid line still removes its matching tax detail rows. On the billing side, a test should check that the pending total and the balance reversals for removed accounts are unchanged.